Several names in the plugin code are misspelled or misleading, and that makes it harder to read and search. The transport API client calls its HttpClient "webClient". The close-delivery method names its request "requestOrderStatus". Elsewhere there are names such as "Derialize" and "MoreThen", and a "GenerateQrCodeR" property. These should be renamed to accurate, consistently spelled identifiers, with no change in behaviour.

In TransportApiClient, the HttpClient field is called webClient. That suggests the old WebClient type, and it breaks the underscore-prefixed style that _token already uses, so I am renaming it _httpClient. The field is used in three places: the constructor that sets BaseAddress from Settings, the Authorization header that is set when the url does not contain "access_token", and the PostAsync call. All three are in this class, so the rename stays local. In CloseDeliveryOrderByID, the local requestOrderStatus actually holds a CloseOrderRequest, probably copied from a status method. I am calling it requestCloseOrder so it matches what it is. The endpoint, the OK check and the deserialization into Response all stay the same.

The same cleanup touches other files. DerializeResponse becomes DeserializeResponse, and its test caller has to follow. MoreThenOneItemIndex becomes MoreThanOneItemIndex, together with its backing field and its uses in the price-correction branch. GenerateQrCodeR becomes GenerateQrCode. I need to check whether any serializer depends on that property name. The XmlElement attribute pins the element to "generate_qr_code", so XML output should not change, but any JSON or reflection use would still need a look. The existing tests are enough, as long as the renamed XML invoice test still compiles and passes. I am not adding a new test, because behaviour does not change.